The logger's cached time-zone offset strings have misleading names. The one called "daylight savings" actually holds the local offset on a January day. That is standard time in the northern hemisphere, so the name is backwards there. The other one holds the July offset. Anyone reading the date-based zone selection has to work out which string is really used in which season, which makes the code hard to trust and easy to get wrong. I want the names to state plainly what each value holds, consistently across the project. Logged output must stay exactly the same.

Today the shared constants class computes two offset strings once, in its static constructor. ISO_8601_TIME_ZONE is the "zzz" offset of 1 July 2000 and ISO_8601_DAYLIGHT_SAVINGS_TIME_ZONE is the "zzz" offset of 1 January 2000. Its own doc comment already says this. The pattern code in this file copies them into the static fields timeZone and daylightSavingsTimeZone. Three places then choose between them by calendar date alone. The first is the EventPropertyType.TimeZone case that returns a string. The second is the appending variant that writes into a StringBuilder. The third is the helper near the end that takes a month and day. January through March, April 1 and 2, and October 30 through December 31 get the January value. Every other date gets the July value, and so does the default branch.

The trouble is purely in the names. "Daylight savings" describes the January offset, but in the northern hemisphere January is standard time. In the southern hemisphere it often is daylight time. So the name is right in one half of the world and wrong in the other, and the plain "timeZone" suggests a neutral default when it is really the July reading. Someone auditing the selection logic sees winter dates mapped to "daylight savings" and reasonably suspects an inversion that isn't there.

One option is to swap to standard/daylight naming. I reject it because it repeats the same hemisphere problem in the other direction. The values are defined by the reference date they were sampled on, so naming them after that date is the only description that is true everywhere. I'll call the constants ISO_8601_JULY_TIME_ZONE and ISO_8601_JANUARY_TIME_ZONE, and the fields julyTimeZone and januaryTimeZone. The static constructor's assignments and doc comment follow suit. I'm not changing what either value contains or which dates pick which value. The selection rules themselves are a separate question that probably deserves its own look, and mixing a behaviour change into a rename would make both harder to review.

The constants are internal static readonly, so the rename stays within the assembly. Several other places reference them and have to move together. The event formatter has its own pair of static fields copied from the constants. Two classes in the logging namespace have a month/day check that returns one constant or the other. In this file, the comment above the TimeZone case names both fields and needs its wording updated so it still reads correctly. I should search the whole solution for the old identifiers, including strings or reflection, though I don't expect any, to be sure nothing still refers to them.

The edge cases are the date boundaries, since that is where a careless swap during the rename would surface. April 2 and April 3 fall on opposite sides, as do October 29 and October 30. The default branch must keep returning the July value. Each of the three copies in this file has to map identically, and so do the two external month/day checks.

A test should pin that a timestamp in January yields the same string as new DateTime(2000, 1, 1).ToString("zzz"), and one in July matches the 1 July 2000 equivalent. It should also check the four boundary dates above through both the string-returning path and the StringBuilder path, so any accidental inversion in the rename fails loudly. Running it in a zone where the two offsets differ makes the assertions meaningful rather than trivially equal.